Two service problems need fixing. The analytics manager configures a copy of the tracker but starts the session on the original, so the session is attached to the wrong object and is lost when the next scene loads. The looping gun, booster and auto-cannon sounds also keep playing if effects are switched off while they run, because their stop calls do nothing then. Analytics should survive scene changes, and the loops should always stop when asked.

In GoogleAnalyticsManager the settings go onto the referenced googleAnalytics before Instantiate, so the clone receives them. The clone is thrown away, though, and StartSession runs on the original. The session therefore lives on an object that does not persist, while a configured copy sits unused. I will assign the Instantiate result back to googleAnalytics and call DontDestroyOnLoad on its gameObject, so the copy becomes the tracker and StartSession targets it. I prefer this over moving the settings to the original because the comment already describes settings flowing to the copy. It also makes the manager hold a reference that stays valid across loads. The test should check four things: the copy's session is open and the original's is not; after loading "SkyBoxMgr" and a frame, the manager still references that same copy and the copy is still alive; and Quit closes the copy's session.

In SoundMgr, StopSoundGun, StopSoundBoosterUp and StopSoundAutoCannon each return early when PrefsMgr._FX is 0. A loop started while effects were on therefore never stops once the player mutes them. Stopping does no harm whatever the setting, so I will drop that guard from all three and keep the null and isPlaying checks. The test should start the three loops, stop them and assert they are no longer playing. It should then start them again, call SetFX(0f), stop them and check that rows 4, 55 and 5 have stopped.